The serializer for the gamble-free request still refers to its default protocol code as GAMBLE_FREE_REQ. The ProtocolCode members are moving to a consistent REQ_/ACK_ naming, so this message's default is now called REQ_GambleFree. The writer and its comments need to use that name, while the bytes it produces stay the same: field 1 is left out for the default code and written for every other code.

Right now the writer reads the code into d once and skips field 1 only when d equals BS.ProtocolCode.GAMBLE_FREE_REQ. Otherwise it writes the 0x08 tag and then switches on the value, and LIN_ENTER_REQ explicitly writes 0. The ProtocolCode members are being renamed to REQ_/ACK_ forms across the serializers. Other writers now compare against REQ_RemoveFriend, ACK_ResetInfinity and similar names, so this one probably no longer compiles against the renamed enum. I only need to point the skip comparison at REQ_GambleFree. The comments name the default member explicitly and warn that the comparison must follow the field's default, so I'm updating those mentions too, including the note under the LIN_ENTER_REQ case.

The skip compares enum members, not wire numbers. Because of that, I still need to check that REQ_GambleFree has the same underlying value the old member had, or the wire output changes silently. LIN_ENTER_REQ keeps its name and its explicit 0. A test should pin down two cases: a message whose code is REQ_GambleFree produces no field 1, and one with LIN_ENTER_REQ produces 08 00.